In the AppRunner main form, three menu click handlers still have the default names the designer gave them: menuItem6_Click handles Open, menuItem8_Click handles Exit, and miTut4_Click handles Generate Html. These names say nothing about what the handlers do. miTut4 even suggests a tutorial item that the Generate Html action has nothing to do with. Anyone reading or changing the form has to trace each handler back to its menu item to find out what it does. The handlers should have names that match their menu items, and the menu behaviour must stay exactly as it is.

Right now OpenMenuItem.Click is wired to menuItem6_Click, which calls Open(true). ExitMenuItem.Click is wired to menuItem8_Click, which calls Close(). GenerateHtmlMenuItem.Click is wired to miTut4_Click, which calls GetHtml(). The menu items already have descriptive names, so only the handler names are out of step. I want them to follow the mi-prefix style the file already uses elsewhere, so they become miOpen_Click, miExit_Click and miGenerateHtml_Click.

This is a pure rename. Each method's body stays the same, and the one change in the designer section is which method the existing Click hookup points to. The method definition and its subscription in InitializeComponent have to change together, or the build fails. I could add new handlers and keep the old ones, but that leaves dead code. Renaming through the IDE's refactoring is the cleanest route, and it also updates the designer code for me. I still need to search the project for any other reference to menuItem6_Click, menuItem8_Click or miTut4_Click. Another form or a direct call could probably use one of them. The designer should still open the form afterwards.

There is nothing new to test. It is worth checking by hand that Ctrl+O still opens the file dialog through Open(true), that Exit still closes the form, and that Ctrl+H still generates the HTML. If any UI tests drive these menu items, they should pass without changes.